The Help > Contents test only proves that Mono failed to launch a help viewer: it expects a single message naming Help.chm, because no viewer (chmsee by default) is installed. Under the start script, Help should actually open the program folder's Help.chm in xchm. The test should confirm that real outcome, with no error message and the viewer showing the right file, so a broken Help menu gets caught.

Right now HelpContents_HandsHelpChmToTheHelpViewer runs contentsToolStripMenuItem_Click and asserts that exactly one message comes back containing "Help.chm". That is Mono's complaint when $MONO_HELP_VIEWER, chmsee by default, is missing. So the test passes exactly when help fails to open, which is the wrong thing to pin down. The start script sets MONO_HELP_VIEWER to xchm, and the build places Help.chm next to the program, so the test should set up the same conditions and check that the viewer really starts.

I'll copy Help.chm from Sample.Root/src/bin into Application.StartupPath, overwriting any earlier copy. Then I set MONO_HELP_VIEWER to xchm, run the click, and assert that no messages appear. The viewer starts asynchronously, so I poll GetProcessesByName("xchm") up to 50 times with a 100 ms sleep between tries, then assert that a process was found. To prove it got the right file, I read /proc/<pid>/cmdline and assert that it contains the full StartupPath Help.chm path. I kill the viewer before asserting so a failure doesn't leave it running. This depends on xchm being installed and on Linux /proc. I'll rename the test to HelpContents_OpensHelpChmInTheHelpViewer and update its comment to match.